The date picker dialog fragment cannot be restored when Android re-creates it, for example after the device is rotated or the process is restored. The picker should come back opening on today's date instead of failing, even though the original selection callback is lost.

At present, DatePickerDialogFragment has only a constructor that takes a context, a date and a listener, and it keeps them in fields such as _listener and _date. When Android re-creates a fragment, it calls a parameterless constructor through reflection. This class has none, so restoration fails. OnCreateDialog builds a DatePickerDialog from _context, _listener and _date. In a re-created instance, _context would be null.

I am adding a public parameterless constructor that sets _date to DateTime.Now and leaves _listener null. I am also changing OnCreateDialog to fall back to Activity when _context is null. The restored dialog then opens on today but reports nothing back. That is a known limitation, and I am documenting it rather than hiding it. The other option is to save the date in a Bundle, but that is a larger change than I want here.

A test should re-create the fragment, for example by rotating the device while the dialog is open, and check that the dialog shows today's date. I also need to check that callers still use the existing full constructor.